The reward-text builder in StrongholdQuestDetail has a redundant pattern in several switch cases. Before appending, each of cases 0, 5, 6, 7, 8 and 9 copies the running `text` into a local `text2` in its own block and then builds the new string from that copy. This adds noise and makes a simple append harder to read and maintain. I want these cases to append straight onto `text`. The resulting strings must stay exactly the same for every reward type, so players see no change in the quest reward description.

In the switch over reward types, each of cases 0, 5, 6, 7, 8 and 9 opens a braced block. It declares `string text2 = text;` and then assigns `text` from an expression that starts with `text2`. Case 0 passes `text2` as the first element of a `string.Concat(new object[] { ... })` with `rewardDetailname`, " x " and `rewardNumber`. Cases 5–7 add a message from `Common.GetMessageLoader().GetMessage(...)` for the matching `MSG_CHANCE_BATTLE_REWARD_TYPE_n`, then " " and `rewardNumber`. Cases 8 and 9 add `rewardDetailname`, " x " and `rewardNumber`. The temporary is only an alias. Strings are immutable and `text` is not reassigned between the copy and its use, so reading `text2` is the same as reading `text`.

So the fix is just to use `text` directly in each expression and drop the local. I could also merge cases 8 and 9 with case 0, since they produce the same shape of string. Case 0, though, goes through `string.Concat` with an object array while 8 and 9 use the `+` operator. I'd rather keep this change a pure, behavior-preserving cleanup than restructure cases or change how numbers are formatted. That can be a separate step if wanted. The braced blocks can stay. They no longer need their own scope, but keeping them keeps the change small.

One thing to check for each case: the right-hand side is evaluated before the assignment, so using `text` on both sides reads the old value, exactly as the copy did. Nothing else in these cases touches `text2`, and each declaration was local to its own block, so nothing outside depends on it. Cases 1–4 and anything after the switch are outside this cleanup, and I'm not assuming anything about them.

A test should build a reward list that covers types 0 and 5 through 9, with known detail names and numbers and a stubbed message loader. It should then assert that the final text matches the expected concatenation character for character, including the " x " and " " separators and the order in which rewards are appended.